In Customers or Suppliers, Modify on a record that has one contact, then Contacts: type a name such as "zola" into the new row, press Return, leave the cell below by moving to Cancel, and click Cancel. Today the grid then shows no row but an edit box. One click on the contact and Validate end the program with a "list position" error. After Cancel, the grid should hold only the stored contacts and take clicks normally. Nothing typed before Cancel should be saved, and this should work the same way in both forms.

On Cancel, frm_customers_mdf goes through its grids in order: dgv_addr, dgv_faddr, dgv_phone, dgv_fax, dgv_mobil, dgv_mail, dgv_contacts, dgv_leg, dgv_bnk. For each grid it calls m_bnd.sub_dgv_cancel, then sets AllowUserToAddRows to False, and only then sets ReadOnly to True. The comment above that loop explains the order. A half-typed row has to be cancelled before the new row is taken away. Otherwise the grid drops a stored row as well and crashes on the next row typed. That constraint stays, and I will not move the AllowUserToAddRows step ahead of the cancel.

The failing path is a contact row committed with Return. Return moves the grid down to its new row, and leaving that cell for the Cancel button makes the new row produce a record. When sub_dgv_cancel cancels that record, the grid lands back on a row and opens it for edit, because the grid uses EditOnEnter and is not read only yet. The reload that follows rebuilds the rows under that open editor. The result is a grid with no row except a floating edit box. The next click then asks for a list position that no longer exists, and the program ends.

My fix is to make each grid read only before it is cancelled, so the order becomes ReadOnly, then sub_dgv_cancel, then AllowUserToAddRows = False. With ReadOnly already set, EditOnEnter cannot open an editor when the cancel moves the current row, so the reload starts from a plain grid. I also considered calling EndEdit or CancelEdit on the grid after the cancel, or changing EditMode for the duration. Both feel fragile: the editor would still open, the first only closes it after the fact, and the second touches every grid's setup. Reordering one statement keeps the documented cancel-before-remove order and avoids the editor altogether. Setting ReadOnly earlier also should not interfere with the cancel itself, since the cancel works on the binding source rather than on cell input.

The Suppliers modify form probably has the same problem, possibly in a worse form. By what I expect, its Cancel removes the new rows before the new row's record is cancelled, which is the exact order the customers comment warns against. I still need to look at it and give it the same order: read only, cancel, then remove the new row.

The test should follow the user's steps as closely as headless WinForms allows. It seeds one customer or supplier with id 1 and one contact, DUBOIS, then refreshes through sub_cust_updt or sub_supp_updt so the list form's grid is bound to the same contacts. It opens the list and the modify form with gstr_pass_1 = "1" and selects the contacts tab. It puts "zola" into the new row's editor and sends Return through the non-public ProcessDialogKey. It makes bt_cancel the active control before PerformClick, so the cell is left the way a real focus move would leave it. After that it simulates OnMouseDown and OnMouseUp at the horizontal centre of cell (1, 0), 5 pixels below its top, clicks Validate, and closes the list form.

The assertion reads the contacts back from the database with a fresh fill through m_bnd.adpt_cont and expects exactly {"DUBOIS"}. That checks several things together: the click did not crash, "zola" was not stored, no blank record slipped in, and the existing contact survived. A shared helper taking a boolean runs the same steps for both Customers and Suppliers, each as its own Fact.